The XML doc comment that explains how token fetching shares ssToken with RefreshToken and returns null on failure is attached to the synchronous wrapper instead of the async GetToken. Editor tooltips and generated docs therefore describe the wrong method. The documentation should sit on GetToken.

Right now the summary block ends directly above GetTokenSynchronously, so the compiler binds it to that wrapper, and GetToken, which sits just after it, gets no docs at all. The text itself describes GetToken's behaviour: it takes the ssToken semaphore that RefreshToken also uses, so only one refresh runs at a time, and it yields null rather than throwing on failure. The wrapper only runs GetToken through Task.Run and blocks on Wait, so that description fits it at best indirectly.

The simplest fix is to move GetTokenSynchronously below GetToken's closing brace, after the finally that releases ssToken. The comment then falls through to GetToken unchanged. The wrapper's body stays exactly as it is, so behaviour doesn't change and callers need nothing. Apart from a build to confirm the comment binds to GetToken, there is nothing a test could pin down.